The chat list goes out of sync with the grouped days it mirrors. When a whole day is removed, or all days are cleared, the flat list the RecyclerView shows should drop that day's messages and its header, or become empty. Otherwise stale messages and headers stay on screen.

The adapter flattens each day into its messages followed by a HeaderMessageItem for that day. It mirrors collection changes onto Messages one case at a time, and the summary comment says only single-item adds and removes are handled. The remove branch tests whether the removed item is an IMessageGroup, but it does not bind the group. I still need to check whether it takes out every message of that day plus its header at the right flat offset. Clear raises a Reset, and I also need to check whether that path empties Messages at all.

While I'm in this handler, a replaced group is easiest to handle by rebuilding Messages from the source and calling NotifyDataSetChanged, rather than working out ranges. A replaced message is swapped into its own slot. The insert notifications also need to cover the new messages plus the header.

The test should pin down several things. After RemoveAt(0) on two days, only "b1" remains, followed by a header whose MessageGroup is the remaining day. After Clear, Messages is empty.